After an install (compile and upload), the console is cleared once the serial port reopens. The build and upload log disappears, including any compiler errors on a failed install. Users need that output to see what happened. The console should keep the install's output after the port comes back. It should still clear when the user switches to a different port.

Right now SelectPort always clears _outputLines and fires the resetConsoleScroll JS call before it starts monitoring. The install flow reopens the port with SelectPort(_selectedPort, startupDelayMs: 3000), on success and on failure alike. So everything the install just wrote to the console is wiped as soon as the port reopens. That clearing is correct when the user picks a new port, because output from another device shouldn't mix in. It is wrong when the install flow reopens the same port.

I'll add an optional keepOutput parameter that defaults to false. Existing callers then keep their behaviour, and only the post-install reopen passes true. When keepOutput is set, I skip both the clear and the scroll reset, so the view doesn't jump back to the top over a log the user is reading. I considered having the install flow add its lines back after the reopen instead, but that is awkward and racy.

Tests should check that the console still shows the ">>> Uploading to" line after the device reports it booted. On a failed install, the error text such as "oops" should still be in the console lines, not only in whatever the test captured as it streamed.